The single-contract Black-Scholes Greeks computation in the option self-compute service does not compile against the current pricing helpers. Its tuple results also come back in the wrong slots: the implied volatility does not land in the iv field. Callers need Compute to build again and to return IV, delta, gamma, theta and vega under clear names, each holding its own value.

Compute calls OptionPricingService.ImpliedVolatility and BlackGreeks with argument names (targetPrice, S, tYears, type, minIv, maxIv) that no longer match those helpers. ImpliedVolatility's parameters are now price, F, K, T, r, flag, sigmaMin and sigmaMax, and BlackGreeks' are flag, F, K, T, r and sigma, so the call sites have to be renamed. The return is also wrong. The declared tuple is (delta, gamma, iv, theta, vega), but the code returns greeks.Item1 through Item4 followed by the solved iv. That puts the third greek in the iv slot and the IV in the vega slot, and it relies on the helper's positional order. BlackGreeks now exposes named delta, gamma, theta and vega members. I'll read those by name and reorder the tuple to (Iv, Delta, Gamma, Theta, Vega). I'm deliberately not keeping the old order and only fixing the values, because IV leading mirrors the computation order and the PascalCase names make mistakes obvious. The futures price goes in as F, which fits a Black model on futures.

The interface IOptionGreekSelfComputeService needs the same signature. Every caller that deconstructs the tuple or reads .delta/.iv probably needs updating too, and I still need to check those. The null-IV early return and the exception path keep returning all nulls. A test should solve a known premium and assert that Iv sits in the first slot, that call delta falls in 0–1 and put delta in −1–0, and that vega is positive.